The spawn-effect marker script, EnemyEffectAppear, tracks its current waypoint in a private field named just `i`. That one-letter name says nothing about what it holds and reads like a loop counter. The Enemy class follows the same waypoint path and is getting a clearer name for its index. This script should match it, so the path-following logic in both is easier to read and compare. Behaviour must not change.

In Update, the marker checks whether it is within .001 of posMove[i] and whether i is still below posMove.Count - 1. If both hold, it advances i and compares the new waypoint's x with the previous one against a 10-unit threshold; either way, it then calls MoveTowards toward posMove[i] at Time.deltaTime * 100. Nothing is wrong with the logic itself. The problem is that `i` carries the whole meaning of the path state while looking like a throwaway loop variable, and Enemy, which walks the same kind of route, is being renamed at the same time. I'll use the same name, waypointIndex, so the two scripts line up. I'm not extracting shared path-following code; that would change structure, and this is meant to be a pure rename.

Every use has to change together: the field declaration with its initial value of 0 (Enemy starts at 1, and I keep each initial value as it is), the distance check, the bound check, the increment, both posMove[index - 1] comparisons, and the MoveTowards target. Missing one would not compile, since `i` would no longer exist. The bound check still keeps the index at or below posMove.Count - 1. After an increment the index is at least 1, so index - 1 stays valid. A test should confirm the marker still visits each waypoint in order, moves at 100 units per second, and stops at the last waypoint without indexing past the end of the list.